This module and a sibling module each declare their own native user32 imports for FindWindow and MessageBoxA. The duplicated ANSI declares should go: messages should appear through the managed WinForms dialog, and window lookup should use the FindWindow the project already has. Existing callers should keep working unchanged.

Today both FindWindow and MessageBox are Declare statements bound to user32's ANSI entry points, so every message box is a raw native call. Callers of MessageBox pass a handle, text, caption and a style integer, and they probably get back the native return code. I'll drop the FindWindow declare and rely on the one defined in Running.vb. That file still needs a look to confirm its signature matches how this module calls it. For MessageBox, I'll keep a private function with the same name and parameters, so no call site has to change, and have it call System.Windows.Forms.MessageBox.Show with an OK button. The sibling module gets the identical edit.

There are a few edge cases. Callers may pass C-style strings padded with vbNullChar, so I trim those from the text and caption. hwnd is now ignored. wType is cast straight to MessageBoxIcon. That is only meaningful if callers pass icon flags alone, so I need to check whether any caller combines them with button flags. DialogResult.OK is 1, which matches IDOK. A test should pin the trimmed text, the icon mapping and a return value of 1.